The summary form that prints the operator and school totals does not behave as it should. Printing or previewing gives pages without the report content. A second print does not reliably start again from the first operator. The enrolment column in the totals grid shows raw values instead of the readable label. The other open windows are not made visible again when this form is activated. All of this code already exists on the form but never seems to run. Printing should produce the full report every time, and the grid and activation behaviour should work as intended.

Several methods on resocon look like event handlers but have no Handles clause. They are documentodastampare_PrintPage, documentodastampare_BeginPrint, documentodastampare_EndPrint, dettaglitotali_CellContentClick, dettaglitotali_CellFormatting and resocon_Activated. Unless something else attaches them with AddHandler, they are ordinary private subs that nothing calls. That explains every symptom. PrintPage never draws, so the document comes out empty. BeginPrint and EndPrint never reset totOp, totAut and the other resume indexes and salta flags, so a later print could pick up stale state. CellFormatting never maps the "elepag" values, so the printout, which reads the enrolment label through FormattedValue, gets the raw value. The On Error Resume Next loop in Activated, which sets each open form's Visible to True, never runs.

I'll attach each method to its event with a Handles clause: documentodastampare.PrintPage, BeginPrint and EndPrint, dettaglitotali.CellContentClick and CellFormatting, and MyBase.Activated. I could instead call AddHandler in Load or the constructor. But Handles keeps the wiring next to each method and matches how the rest of the project is going: cassa, arubafattura and the new newguide form all attach their handlers declaratively. Handles needs documentodastampare and dettaglitotali to be declared WithEvents, probably in the designer partial. I still need to check that, or the form won't compile. I also need to confirm that nothing in the designer or elsewhere already calls AddHandler for these same events. If something does, the handlers would run twice. For PrintPage that would advance the resume indexes twice per page and skip content. The method bodies themselves don't change.

The empty dettaglitotali_CellContentClick gets wired too. That is harmless, and it keeps the form consistent. Activated fires every time the form gains focus, not only once. The loop is idempotent, so running it repeatedly should be fine. The same issue shows up on other forms: cassa's button and grid handlers and arubafattura's print and button handlers. Those need the same treatment in their own files, and any remaining forms should be checked for the same unwired pattern.

A test should confirm several things. A print preview in both the PROSPETTO mode and the normal mode shows the expected content across multiple pages. Printing twice in a row starts the second job at the first operator with zeroed totals. The "elepag" cells display the mapped label, and non-string values stay unchanged. Activating the form makes the other open forms visible. Each handler should also fire exactly once per event, which will catch any duplicate wiring.